In tile edit select mode, the selection rectangle's bounds (left, right, bottom, top) are taken from Unity's Mathf helpers. I'd like them to use the plain .NET min/max instead. The selected area must stay exactly the same for drags in every direction.

In select mode, the drag handler marks the selection as active. It then sets left and bottom to the smaller of the drag start and the current cell on each axis, and right and top to the larger. Each value is cast to int. I want this to use System.Math.Min and System.Math.Max rather than Mathf, which keeps this plain arithmetic off the engine's math helpers. A related file is probably getting similar tidying, with Color.clear becoming default(Color). Nothing else in the handler needs to change, and the int casts stay. The move and copy branches also stay as they are.

The only risk is a change in behaviour. Whether the operands are ints or floats, Math has matching overloads, so the results are the same for ordinary values. Negative coordinates truncate the same way under the cast. Float NaN handling differs between the two, but cell coordinates should never be NaN. A test should drag from each corner to its opposite, and also within a single cell. It should assert that left ≤ right and bottom ≤ top and that both match the expected cells.